The scene path search in PathGuideManager has no working duplicate check. A scene that is already queued, or already expanded, can be queued and expanded again. The search should visit each scene once so that it stays bounded and gives sensible guide paths.

The breadth-first search over scenes builds a SceneNode for each neighbour and adds it to scenePathList only if isInPathSceneList returns false. That check compares with Equals, which here is reference equality and not EqualsValue. Because the node passed in is always new, the check never matches. It also looks only at the queue, so scenes already dequeued into findedPathList can be queued and expanded again. In a scene graph with cycles, that means repeated work and possibly an endless loop.

I will match on curSceneID and not on the whole node. A scene reached through a different edge or element should still count as seen. I also won't make the check depend on how SceneNode.Equals is defined. After scanning the queue, the method will also check findedPathList by curSceneID. A test should use a cyclic graph and assert that each scene is expanded exactly once and that the search ends.